The breaker that is meant to break only combo shields breaks every buff shield. A pet holding it ignores plain shields too, which is not what its description promises. It should beat combo shields only, while a combo shield still falls to the general breaker. Separately, the rune shield needs a new rule. Today it blocks any hit made with a rune outside a list. Instead it should block whole hits until the attacking side destroys at least a set number of runes of one colour within a single move, with the count starting over each move. Its description and its battle-state output should reflect that rule.

Today BuffShield.ReduceDamage returns 0, meaning no reduction, when AnyBreaker<Breaker> finds a breaker on the attacker. Inside BuffShield, Breaker is BuffShield.Breaker. The combo shield declares its own `new class Breaker` and documents it as breaking combo shields only, but that class derives from BuffShield.Breaker. So the base check's AnyBreaker<BuffShield.Breaker> probably matches it as a subclass, and every BuffShield falls to it, not just combo ones. The combo shield's override of ReduceDamage, which checks its own breaker and then defers to base, never gets in the way of that leak, because the leak happens in the base check itself.

The root of the problem is the inheritance, so I move the combo Breaker onto ShieldBreaker, which I take to be the common breaker base that BuffShield.Breaker also sits on. That still needs a look, as does whether AnyBreaker's match really is by subclass. Once it is moved, the general check no longer sees the combo breaker. The combo shield then has to accept both kinds. Rather than keep overriding ReduceDamage and repeating the early return, I pull the breaker test into a protected virtual IsBroken in BuffShield. ReduceDamage calls it in the same place as before, after the victim, damage and isEffect guards and before CouldReduce. The combo shield overrides IsBroken to return base OR its own breaker. This keeps the ordering of the other checks in one place and lets other shields add their own breakers the same way. I also need to check whether GetDescription or other code relies on the combo breaker being a BuffShield.Breaker.

RunePlus currently holds a list of rune types and reduces only when the hit's rune is not in that list. The new rule uses a single type with a default of COLOR_RED, a threshold `above` with a default of 1, and a `destroyed` counter. WhenMoveStart resets the counter to 0. LetsDestroyBlocks adds one for each non-null block whose _type equals the type, counting trigger destructions as well since isTrigger is not filtered. CouldReduce then requires `destroyed < above`, so reaching exactly `above` is what opens the shield.

I should confirm that LetsDestroyBlocks on this buff is called for the attacking side's destruction, as the summary says, and not for the holder's own. I also need to confirm that WhenMoveStart fires at the start of every move, so the count never carries over. Any skill data that filled the old `runes` list needs updating to the new fields. The localization key changes from buff_rune_plus_shield to buff_rune_above_shield, which now takes a rune name and a number, so that string needs adding. WriteFull now also writes "r", "above" and "destroyed", so whatever reads the battle state should be checked.

Tests should pin down five things. A combo breaker no longer breaks a plain BuffShield. A combo breaker still breaks a combo shield. A plain BuffShield.Breaker still breaks a combo shield. For RunePlus, hits are blocked while fewer than `above` matching runes are destroyed in the move, and they pass once the count reaches `above`. Other colours and null blocks do not count, and a new move resets the counter.